The managed wrapper constructors for the UI objects use meaningless local names such as `flag`, `flag2` and `item` for their exception-guard booleans and freshly allocated native pointers. This affects the text, image and button objects, the control base and the shader definition. Anyone reading or maintaining these constructors has to work out what each guard means before they can trust the cleanup paths. The names should state intent, namely "did the body finish without throwing" and "was the native object constructed", so the allocation and dispose logic reads correctly at a glance. Behaviour must stay exactly the same.

In the text object wrapper, both constructors follow a guard pattern. A boolean starts false, is set true as the last statement of the try block, and the finally block calls `base.Dispose(true)` when it is still false, which happens only if an exception escapes. The constructor that builds its own native object nests a second guard. It allocates 0xd0 bytes with `CaltanorNewF` into a pointer, calls `CaltanorUiTextObjectF` when that pointer is non-null, and frees it with `CaltanorDeleteF` if the native constructor call throws before the second flag is set. The names `flag`, `flag2` and `item` hide all of this, and the nested guards are easy to confuse with each other.

I'm renaming the outer guard to `noException`, the inner guard to `constructed`, and the raw allocation to `newObject`. This is a naming change only. The control flow, the null branch that still sets the guard true, the allocation size and the order of field assignments all stay the same. I'm not folding the pattern into a shared helper or switching to using/SafeHandle, because that would change disposal semantics across several classes.

The same pattern appears in the image and button wrappers, the control object base constructor and the shader definition constructor. Those need the same names so the convention is uniform, and other wrappers probably need a look too. In the shader constructor the single guard protects the native construction, so there it becomes `constructed` rather than `noException`. No test should change outcome. Existing construction tests, and a check that a throwing native constructor still triggers `CaltanorDeleteF` and `Dispose`, would confirm nothing moved.